When the import writes SEPA mandate data into the recipient records, the signature date is stored exactly as it arrives in the import source. The payment form expects the date part of the MandatsRef field (reference, date, sequence, tab-separated) in yyyyMMdd form. Today the imported mandates therefore show a wrong or unreadable signature date once they are used in a payment. The imported mandate date should be stored in the format the payment form reads, both for newly imported recipients and for mandates attached to existing recipients.

Two places build the MandatsRef value. One is the loop that writes new recipients. The other is WriteMandate, which attaches a mandate to existing recipients with the same name, and with the same IBAN if one is given. Both join Mandatsref, DtOfSgntr and Sequenz with tabs. Both pass DtOfSgntr through unchanged, with only a null guard turning null into an empty string. The summary comment on WriteMandate says the layout matches clsSepa.GetMandatsRef. The real consumer, though, is the payment form, and it reads the middle field as a yyyyMMdd date. Whatever date format the source delivers ends up there untouched.

The file already uses MibelixProcs for other conversions, such as FormatBetrag for amounts and TodayHbci for the Datum field. So I convert DtOfSgntr with MibelixProcs.ConvDateString2Hbci, which presumably yields the yyyyMMdd HBCI form. I'd rather use that helper than parse dates inline, so both places stay consistent with the rest of the HBCI date handling. The null guard goes away at both places. I still need to check that ConvDateString2Hbci copes with null or empty input and returns an empty string, and I need to check which input formats it accepts. A date it cannot parse should not throw halfway through the import. I also update the WriteMandate summary to describe the real layout and its consumer.

A test should import a mandate with a typical source date and assert that the stored MandatsRef is the reference, then the yyyyMMdd date, then the sequence, separated by tabs. It should do this for both the new-recipient path and the existing-recipient path. It should also cover a missing signature date and a missing sequence, and a record with no Mandatsref, which still stores an empty MandatsRef.